Scanning from screens that offer it, such as the catalogue's text search, should work from the first launch: NFC, UHF and barcode reads should land in the search field. The app's one-time startup (database, service, permissions, scanners) should run when the launcher opens.

Today SplashScreen is a plain Activity. It opens the login screen and, with the Reload extra, reopens the shared connection on the new database file. The one-time startup of the database, service, permissions and scanners probably lives in InitActivity, which the other screens derive from. Since the launcher is not one of them, that setup probably runs late or not at all. A scan from the catalogue's text search then may never reach the screen's TAGScanned. Rather than copying the setup into the splash or calling it by hand, I am making SplashScreen derive from InitActivity. That way it is the first InitActivity and runs the startup once, through the same path as every other screen.

InitActivity requires a TAGScanned override. The splash has nothing to do with a scan, so its override is empty. The Reload path still has to work after the base OnCreate runs. I need to check that InitActivity's startup does not redo work on a reload or clash with reopening the connection. NoHistory stays as it is. A test should open the catalogue's text search, choose the NFC reader and then the matrix reader, and check that an NFC text, a UHF EPC and a barcode each appear in etCerca.